The second parameter of `CreateRecordViewModelFromSQLResult` on `IRecordService` and `RecordService` is called `recWithSelmodel`. That name is cryptic and hard to read. Give it a clear, descriptive name in both the interface and the implementation, so the signature explains itself and the method body is easier to follow.

`CreateRecordViewModelFromSQLResult` builds the grid: an "Id" header, then the requested headers, then one JSON row per item. It reads the list parameter in three places. It iterates it to build the rows, checks whether its Count is zero to decide whether TotalRows is 0, and otherwise takes TotalRows from the RowCount of the first element. The parameter name `recWithSelmodel` mixes abbreviations and casing, so none of those uses read clearly. `recordsWithSelectedParameters` matches the element type, RecordsWithSelectedParametersModel, and says what the list holds.

This is a pure rename. I rename the parameter in the interface declaration and in the `RecordService` implementation so the two agree. Then I update every reference in the body: the foreach, the Count check, and the `[0].RowCount` read. Behaviour stays the same, including the empty-list branch. Callers pass the argument by position, so they are probably unaffected. Any caller using a named argument still needs a look. No new test is needed. The existing tests for the empty and non-empty cases should still pass.